Several screen-layout behaviours are wrong or untested. An inline image that is taller than it is wide is sized from its height alone, so it can spill past the allowed width. Inactive page markers ignore their configured inactive scale. A fractional content scale sent to auto-sized text is not kept. Nothing checks how wrapping handles a word longer than a line, or how fit-to-screen scales after the camera has been adjusted. I want these behaviours fixed where needed and covered by the screen tests, so layouts stay inside their bounds on every aspect ratio.

BBInlineImage picks its scale from whichever side is longer. It uses maxWidth / imageWidth when the image is wider, and maxHeight / imageHeight otherwise. That breaks when the shorter side is the binding one. A 400x450 picture counts as tall, so it is scaled by height. If that ratio is looser than maxWidth / imageWidth, the width runs past the limit. The right rule is the tighter of the two ratios, Math.Min of both. The existing 600x400 test can't tell the two rules apart, so I'm changing it to 400x450. The expected scale becomes 300 by 337.5, which means width is the limit at 0.75. The old rule would not give that.

BBPageMarker's inactive branch multiplies by a fixed .75f and never reads inactiveScaleFactor. It should use the field. The test only checks 0.75 indirectly, so I'll assert the inactive marker's scale directly as 7 on marks[4]. I still need to check that this value follows from how the test configures the markers. BBAutoSizeText.setContentScale takes an int. A 1.2 sent to it can't survive as 1.2, and SendMessage with a float argument probably doesn't even reach the int overload. Changing the parameter to float fixes both problems. The test should send 1.2f through SendMessage, the same way other scripts call it, and check localScale.x is 1.2.

Wrapping needs an edge case pinned down. A word longer than the line width should sit alone on its own line, with the short words before and after it wrapping normally: "tiny", then "Supercalifragilistic", then "a b c d". I'll confirm whether the wrapper already does this or needs fixing too. For BBFitToScreen, the question is what happens after BBCameraAdjuster changes orthographicSize. The adjusted camera shows 2 * orthographicSize world units across h pixels. So a fit object created afterwards should scale its original 4x3 by the earlier factor times 2 * size / h. I'll assert the whole vector so a stale camera size shows up.

Related changes elsewhere, probably caused by the same work, are the shifted centred-alignment offsets in the layout tests and a player-name inventory case. I'll keep those in their own test files. I still need a look at the other callers of setContentScale, to make sure none relies on the int signature.